The test suite no longer compiles. Tests build `TipoDocumento` with `TiposDocumento` member names that the enum no longer has, such as `FaturaRecibo`, `Fatura`, `FT` and `Venda_a_Dinheiro`. The tests need to use the enum's current member names so the suite builds and runs again.

This test creates a "FR" fatura-recibo document type with `TiposDocumento.FaturaRecibo`. The enum member names have probably been renamed or consolidated elsewhere, and the other test files show what the new names look like: `FACTURARECIBO`, `Factura`, `FaturaSimplificada`, `OPERACOESDIVERSAS` and `VENDADINHEIRO`. Because the names are now a mix of casings and spellings, I map each old name to its current member. I don't normalize the style, since that would mean touching the enum itself. In this file the right member is `FACTURARECIBO`. The `Codigo` and `Nome` values stay as they are, so the data the test creates is unchanged.

Several old names collapse into one. `Fatura`, `FT` and `Factura_a_Cliente` all become `Factura`, which probably means they were always the same kind of document. I should still check the enum and confirm that `FACTURARECIBO` is the fatura-recibo value. If it were a different underlying value, any logic that branches on the document type would behave differently. Other test files that use the old names need the same update. Once it compiles, the existing tests are the check. No new test is needed.